The player progress bar misbehaves in several ways. Dragging it seeks only across the first 100 seconds, not across the stream, and each drag starts from an arbitrary point instead of from where playback is. When playback stops, the bar resets its value but keeps showing the old segment percentages. The control also never releases its overlay and bar images or its playback hook. Reloading settings or removing the control therefore leaks image handles and file locks, and keeps dead controls alive. Seeking should cover the whole stream, stopped playback should clear the bar, and disposal should free everything.

Right now the update path hard-codes `maximum = 100`, and the comment says dragging seeks to absolute positions 0 to 100 rather than over the program length. `OnMouseDown` records only `proMouseDown` and `ProX`, so `ProSeek` keeps whatever it last held. I want `maximum` to follow `(int)g_Player.Duration` so a full-width drag spans the stream. I also want `ProSeek` seeded from `g_Player.CurrentPosition` on mouse down, so the drag offset probably applies relative to the played position; the mouse-move handling that consumes it still needs a look. When `g_Player.Playing` is false, only `provalue` is zeroed, so `percent1`, `percent2` and `percent3` keep painting stale segments. I'll zero them in the same branch.

For resources: `OVERLAY`, `BARTimeShift`, `BARProgram` and `BARLive` come from `Image.FromFile`, which holds the file open, and every reload simply overwrites the field. I'll dispose the previous image before each reassignment. `Dispose(bool)` currently only releases `components`. When disposing it also has to stop the worker thread through `StopThread`, unhook the static `g_Player.PlayBackStarted` handler, and dispose the four images. Otherwise the static event keeps the instance reachable. Unsubscribing with a new delegate over the same method works, because delegate equality compares target and method. The sibling progress, label and image controls have the same pattern and get the same treatment, so it makes sense to do them together.

One edge case: `Duration` may be zero before the stream is known, which gives a zero maximum. The seek math should probably be checked for division by that. A test should pin down several things. Disposing the control leaves the image files deletable. A static playback event fired after disposal does not reach it. Stopping playback yields zero segment percentages, and a drag maps across `Duration` starting from the current position.